The request descriptor uses a bare -1 literal in two places to mean "no request ID assigned yet": once in the field initializer and once in the constructor's fallback branch. Readers have to guess what -1 means, and the two spots could drift apart. The sentinel should have one clearly named meaning.

Today `requestId` is initialised to -1. The constructor's else branch, taken when no ID is configured, also sets `RequestId` to -1L. Both mean "unconfigured", but nothing ties them together, and anyone checking for that state elsewhere has to hard-code -1 too. I want a single named constant, `UnconfiguredRequestDescriptorRequestIdValue`, holding -1, used in both the initializer and the else branch. Its value must stay -1 so existing comparisons and any callers that treat negative IDs as unassigned keep working. I'll also search the project for other -1 request-ID checks and switch them to the constant.

In the same spirit, the refresh-reason getter in another class defaults to `(EnumReasonForRefresh)0`. I'm replacing that with the named `eNotSpecified` member, assuming that member maps to 0 as the cast did. Behaviour shouldn't change anywhere. A test should confirm that an unconfigured descriptor reports a `RequestId` equal to the constant and to -1.